When no matching schedule row exists, the light-control form returns early and leaves its date/time fields untouched, so they keep stale or blank values. A non-numeric offset string also throws during time calculation. The fields should come up in a usable default state, and a bad offset should act as zero instead of crashing.

Right now the loading routine closes the iLanceDB database and, if listView_TempA has fewer than one item, returns at once. Because it skips everything after that, none of the time controls get set, and they show whatever they held before. For the empty case I want Init_DateTime() called just before returning, so the form shows its normal initial values. That function probably already exists for this, but I still need to check what it resets. The later time calculation calls Convert.ToDouble(offset), which throws on empty or non-numeric text.

For the offset I use double.TryParse and fall back to 0, and I update the comment to say so. Zero is a sensible default, since a blank offset box most likely means no adjustment. I don't add a range check against the -1380 to 1380 limit here, because that limit belongs to the offset boxes. Tests should cover three things: an empty query, where the form ends in its initialized state; an offset of "abc" or "", which should leave getTime unchanged with no exception; and a valid "10", which should still turn 18:30 into 18:20.